When the settings form loads values from the device and a register read fails, the range, set-voltage and set-current fields are overwritten with whatever the failed read left behind. A failed read should leave the saved values showing, not junk or a blank range.

Right now the load code calls ReadInt for FRegRange and ReadFloat for FRegSetV_f and FRegSetA_f, and it ignores their return values. It then pushes the out values straight into cbbRange.SelectedIndex, edtSetV and edtSetA. These read calls probably return a bool for success. On failure the out value is whatever the call set it to, likely 0. For the range, FRangeList.IndexOf can then give -1 or some unrelated index, which clears or changes the selection. CheckTJ then rejects the form even though the saved range was fine.

The fix is to check each read's result and update the control only on success, so the values loaded before this block stay in place. I'm keeping the existing behaviour where a successful read of an unknown range code gives -1 and an empty combo. That case is deliberate, and the comment says so. Tests should pin down three things. A failed range read leaves the prior selection. A failed voltage or current read leaves its edit unchanged. Successful reads still update all three, including the -1 case for unknown codes.